This control code is hard to read. A public color field has a misspelled name ("corlor"), and the percentage validator compares against an opaque decimal constructor call that needs a comment to explain it. The names and the bound should read plainly, and behavior must not change.

The read-only background field is named m_corlorReadOnlyBK, which is a typo for "color". The percentage validation handler turns edit.EditValue into a decimal and rejects anything above new decimal(10, 0, 0, false, 1) or below decimal.Zero. That constructor means 10 with a scale of one decimal place, which is 1.0, so the accepted range is 0 to 1 inclusive. Writing the literal 1.0m says the same thing directly. I can then drop the comment sentence that explains the constructor and keep the part that gives the valid range and examples. The error text and e.Cancel behavior stay as they are.

The field is public and static readonly, so renaming it to m_colorReadOnlyBK breaks every reference to the old name. I need to search the project for m_corlorReadOnlyBK and update each use. The comment says ExcelRelationControl uses the same 240,240,240 value, so that control deserves a look too. The same cleanup goes into the grid-layout file, where redundant DataTable casts and font casts come out.

A test should confirm that 0, 0.35 and 1 pass, and that 1.2 and -0.1 set the error text and cancel.